The gradient stop class in the HTML output code stores its opacity in a private field named `m_pacity`. The name is a typo for "opacity", and it makes the code harder to read and search. For example, grepping for "opacity" misses the field, even though the field feeds the `stop-opacity` attribute. Please fix the name without changing what the stop writes out.

The class keeps three readonly fields: `m_color`, `m_offset` and the misspelled `m_pacity`. The constructor sets `m_pacity` by parsing `color["a"]` and dividing by 255. The method that writes the `stop` tag then formats it with the invariant culture as the `stop-opacity` attribute. The only issue is the name. It drops the leading "o", so it reads as an unclear word and does not match the SVG attribute it backs. I want it renamed to `m_opacity` everywhere it appears: the declaration, the assignment in the constructor, and the use in the tag-writing method.

The field is private, so nothing outside this class can refer to it. That makes the rename local, and no other file needs to change. The parsing, the division by 255, the culture-invariant formatting and the attribute name all stay exactly as they are, so the output markup should not change. A test is hardly needed for a rename. If the stop output is already covered by a test, it should still produce the same `stop-opacity` value for a given alpha, for example 255 giving 1.